Several server features need a few common things that AppUtils does not yet offer: reaching another account-set database on the same server by name, and clearing cached system settings (SysData and UserConfig) after they change. Without these, features such as logging in to a chosen account set or saving settings cannot work cleanly.

AppUtils today only creates a DbHelper from the ConnectionString app setting, so everything talks to one configured database. The new login flow verifies an operator in whichever account set the user picked, and that connection string comes from PosLoginService.GetConnectionString(database). I'll add a CreateDbHelper(string database) overload wrapping that, rather than having callers repeat the lookup. Password checks compare against stored MD5 values; Md5Encrypt already does this, so GetMd5 just forwards to it and keeps callers' intent readable. One edge case: GetConnectionString may return an empty string for an unknown database, and the overload passes that straight into DbHelper. The login service guards against this itself, but callers of the overload still need a look.

Settings edits currently leave stale cached values. A ClearSystemSettingCache that calls SysData.InvalidateAllCache and UserConfig.InvalidateCache gives one place to call after saving. A test should pin down that GetMd5 equals Md5Encrypt, and that a settings read after clearing sees the new value.